The board view no longer builds against the gem event types. The spawn cause and swap type values it checks have been renamed: falls from a spawn tile, and valid swaps. Input code also needs every board view to turn a touch's world or screen position into a board grid cell, without knowing which concrete view it is using. Spawn and swap animations must keep working.

The abstract board view picks a spawn animation by comparing the event's spawn cause with CauseOfSpawn.Fall. The "one row above, then move down" tween runs on that branch. Separately, it treats a swap as real when the swap type equals GemSwapType.NORMAL_SWAP, and in that case it checks for HOME_TARGET. The event enums now call these cases SpawnTile and VALID_SWAP, so both comparisons should point at the new names and keep the same behaviour. The comment about falling spawns still holds, because spawn-tile gems do enter from above. I should check that nothing else in the file, or in its subclasses, still uses the old names.

For input, I'll declare two abstract conversions on the view, one from world space and one from screen space, each returning a Vector2Int. I'm making them abstract instead of virtual with a shared default because every concrete view sets up its camera and board geometry differently. Each subclass then has to implement both, and that needs a pass over every subclass. Positions off the board need a defined result, so I'll agree on that per implementation. Tests should check that a spawn-tile spawn still animates in from one row above its cell. They should also check that a valid swap involving a HOME_TARGET gem takes the same path as before, and that converting a cell centre's world and screen position gives back that cell.